The receipt footer parsing uses unclear local names. The raw footer value is called fooRaw, the cast list is called fee (which reads like a charge on a receipt), and each row is called brow. Rename these so a reader can follow the footer logic without decoding them. Receipt output must stay exactly the same.

Right now the code reads receipt_footer from p into fooRaw. It accepts the value only if it is an IList and not a string, then casts it to fee and walks each brow. A row is skipped unless it is itself a non-string IList, and label and value come from the first two entries. The logic is fine. The problem is the names. "fee" is especially misleading in receipt code because it suggests a monetary fee, and "brow" says nothing.

I'll rename them to footerRaw, footer and row. That matches the key and the existing comments, which already talk about rows. The only thing I change is the names; the type checks, the string exclusions, the Count guards and the bottomAny handling stay as they are. I need to catch every use inside the loop, including the row-is-string check, and make sure the new names don't clash with other locals in the enclosing method. I should check that before settling on "footer" and "row". Since behaviour is unchanged, existing receipt tests should pass without edits. If there is no coverage yet, a useful test would check that separators, plain lines and label/value pairs print correctly and that malformed rows are still skipped.